The print dialog opened by the print dialog actor is never connected back to the actor. It cannot read the chosen printer, and it cannot report printer list changes, settings, page range checks or the printer to commit. The actor should wire the dialog up so printing follows the user's choices.

Right now the method that builds the PrintDlgParameterSetConvert with SetId does only that. Between creating the converter and returning it there is just blank space, so the dialog instance in this.Dlg never gets a printer info source and nobody listens to its events. The dialog can't learn which printer is current, and whatever the user picks is never handled by the actor. This method already runs during parameter conversion, so it's a natural place to attach the dialog.

I'll cast this.Dlg to PrintDlg_MelvaNor with as and a null check, so a different or missing dialog is skipped and doesn't throw. Then I'll give it an HslPrinterInfo built on the actor and subscribe four handlers: ExecutePrinterList, ExecuteSetting, CheckPrintRange and CommitPrinterInfo. Those handler methods and HslPrinterInfo still have to be written on the actor side. One thing to check: if this method can run more than once for the same dialog, the handlers will be attached again. A test should confirm each event reaches its handler exactly once, and that a dialog of another type is simply left alone.